Clean up needless temporaries in the ExpCount helpers. Exp1 and Exp4 copy the array lengths into locals just to compare them. Exp1 computes a value under a meaningless name and later copies it into startingPoint. The bound calculation copies k1 and k4 into j and k, where k also shadows a parameter name. Behaviour must stay exactly the same; the goal is code that is easier to read.

Both Exp1 and Exp4 begin by storing a.Length and b.Length in x1 and x2. These are used only in the length-mismatch check that raises "The two char arrays are of different lengths", so I can compare a.Length and b.Length directly. In Exp1, x holds k minus HammingDistance(a, b). It sits untouched while unknownPositions is counted and p is computed, and only then is it copied into startingPoint. I'll name the value startingPoint from the start and drop the copy. Nothing in between changes k, a or b, so the value is the same when the startingPoint < 0 branch reads it.

In the block that picks bound, j and k are just aliases for k1 and k4. The name k is also confusing next to the k parameters elsewhere in the file. Comparing k1 < k4 directly and assigning the larger value keeps the same result. This includes the tie, where bound still takes k1's value as it did through j. I considered replacing the block with Math.Max. I'll keep the explicit if/else so the structure matches the surrounding style, and the tie case is obvious either way. No other code changes are needed. Tests should pin the outputs of Exp1 and Exp4 for mismatched lengths (-1.0), negative k, and a negative startingPoint (runningSum 1.0). They should also check a case where k1 equals k4.